The database logging routine casts values to object before falling back to an empty string for the caller module, method name and flow id. The casts add nothing and make the code harder to read. The insert should be written plainly, with every logged column keeping exactly the value it gets today.

When the method writes a row, it takes the caller module from metodo?.DeclaringType?.FullName and the method name from metodo?.Name, and falls back to "" when they are null. It does the same for IdFlusso. Each of these is first cast to object, so the null-coalescing picks between an object and a string. AddWithValue already takes an object, and both sides are strings, so the cast does not change the value sent to the database. It only makes the code look as if a type conversion were needed. I drop the casts and keep the ?? "" fallback, so a null caller or flow id still stores an empty string and never a null.

This only compiles if IdFlusso is a string or a type that works with ?? "". The old cast suggests it probably is a string, but I should check its declaration. The other columns stay as they are. A test should log once with a null metodo and a null IdFlusso and check that CallerModule, CallerMethodName, CallerMethodParams and IdFlusso are all stored as empty strings. A second test should check that a real caller's type and method names are written unchanged.